The state column in the backup file list does not reliably show the right wording. The same state digit means different things on different screens: here '0' is "not run", '3' and '4' are "unchanged", while in the run history '0' is "running" and '4' is "waiting". The status label cannot tell these apart from a bare character. Each file row should show the correct label for its state: not run, uploaded, failed, or unchanged. This should hold both when the page is drawn and while a run reports progress.

Right now the worker passes `p_cData->GetStatusAtComplete()` straight to `UpdateUIStatus` as a char. On a communication error or codes 1022, 9006, 1132 or 1133, it reports a `ProgressStatus` built with the literal `'2'`. `dispFileList` then reads `m_pa_iStatusList[idx]` back as a char and hands it to `lblState.setStatus`. So the label is left to guess what the digit means. Because the history screens use the same digits with different meanings, the label cannot get both right. The fix is for each screen to give the label a resolved label id and not a raw state char.

For this file I'll add a private mapping from the file-level states to label ids: '0' to `LBLSTATUS_UNEXECUTED`, '1' to `LBLSTATUS_FINISHED`, '2' to `LBLSTATUS_UNFINISHED`, and both '3' and '4' to `LBLSTATUS_GUIDETOORIGINAL`. The history forms need their own mapping, where '0' becomes running or restoring and '4' becomes waiting. One shared table with a flag would hide that the meanings really differ, so I'm keeping the mappings separate.

The awkward part is that the status list can end up holding either kind of value. Once the error path reports `LBLSTATUS_UNFINISHED` and the success path stores an already-mapped value, `dispFileList` may read label ids as well as raw chars. So the mapping keeps any value below '0' unchanged. That rests on the label ids probably all being smaller than '0'; I should confirm that against `FBSRESID`. Any other character maps to 0, which also passes through untouched if it is mapped again.

A test should cover each digit on both the live-update path and the redraw path, and the error-break path, which should show unfinished. It should also check that mapping an already-mapped value returns the same value.